The recheck registration test is brittle. It checks the v_re_check view only after the inform flag has already been changed, so it really confirms the changed state, not the row as registered. It also requires system parameter 179 to equal "0", which depends on how the test database is configured. The test should check the newly inserted diagnosis as it first shows in the view, as not yet informed, and should only require that parameter 179 is set.

Right now the test inserts a main check and a zj_mc_diagnose row with is_countercheck = 1 and countercheck_days = 30. It then calls ReCheckBF.Change_IsFromValue several times, verifies modify_by becomes 5 and checks GetSysDate. Only after all that does it read name, sex_name, diagnose_result, worker_name, is_inform_name and countercheck_days from v_re_check. It expects is_inform_name to be "已通知". That value is probably there only because the earlier Change_IsFromValue calls flipped the inform flag. So the view check is tied to the mutation and never shows what a fresh recheck row looks like. The final assertion that parameter "179" equals "0" ties the test to one particular configuration value.

I will move the view read and the parameter check to just after the inserts and before any Change_IsFromValue call. Then the row reflects the initial state, and is_inform_name should read "否". The other expected values stay the same: "复查甲", "男", "血脂偏高", "系统管理员" and 30m. The mutation assertions stay in the same order after it, so Change_IsFromValue is still covered through its return values and the modify_by check. For parameter 179 I will assert only that GetString returns something other than an empty string. The test cares that the setting exists, not what its value is. I'll keep the comment about Oracle date arithmetic next to the view read.

The test should pin down that a freshly registered countercheck diagnosis appears in v_re_check as not informed, with the joined names resolved correctly.